While a construct action runs, its inputs cannot be seen or typed into in the properties explorer, so a length can only be set with the mouse. A length entered by keyboard should behave like a click: it fixes the input and the action moves on to the next step.

The length input, a nested class in the construct action, currently offers only a `ValueText` for display. It has no property entry, so the construct action has nothing to put on the action page of the control center for it. The construct action is gaining a page that lists an entry for every input. It also gains `KeyboardInputDone`, which refreshes the entry and, once the input is fixed, advances the action just as a click does. The angle, point and double inputs are getting matching entries, so the length input needs one of its own.

I override `GetPropertyEntry` to return a `LengthProperty` built from the action's frame and `resourceId`. It copies `LabelText`, `ReadOnly` and `DeferUpdate` and reads its value from `Value`. On set, I call `SetLength` and mark the input `Fixed` only when that call succeeds. I call `KeyboardInputDone` in either case, so the entry is refreshed and a rejected value does not advance the action. I go through `SetLength` rather than assigning `Value` directly, so that whatever checks that setter applies still run. `constructAction` may be null, so I access it with the null-conditional. A test should check three things. A valid typed length should fix the input and advance to the next input. A rejected length should leave the input unfixed. A read-only length should produce an entry that is read-only.